When an environment switch throws partway through, the control panel must not stay marked as "switching". Otherwise every later switch that skips while one is running would be refused for good. Nothing pins this recovery down today, and it should be guaranteed.

`SwitchingCounter` gates panel switches. `Execute` takes an `ExeCondition`: `Always` runs the action regardless, while `SkipIfSwitching` declines to run when `IsSwitching` is true. The risk is an action that throws. If the counter increments before awaiting and only decrements on the success path, one exception leaves it permanently non-zero. From then on every `SkipIfSwitching` request quietly returns without running. The counter probably already releases in a finally block, but that still needs a look, and no test pins it. Since only the test file changes, I am locking in existing behaviour rather than fixing it.

The test needs to establish three things. First, the exception still reaches the caller; `Execute` must not swallow it. Second, `IsSwitching` is false afterwards. Third, a following `SkipIfSwitching` call actually runs its action and returns its result. I use `InvalidOperationException` as the failure and add `using System` for it.

Checking only the flag would miss a case. The flag could read false while the internal count is still off, so the follow-up `SkipIfSwitching` call covers that.